When items are added to a grouped collection, the flat item list does not follow the group order. The newly added items come first in the order they were passed in, and the existing grouped items come after them. The flat list should match the grouped and sorted view.

At the moment, the add path clears `internalCollection` and `internalCollectionMap`. It then fills them with `toBeAdded` first, using the map to skip duplicates. Only after that does it call `customGroup.AddItems(toBeAdded, sort)` and `GetResultList(customGroup.Items)`, which by the old comment appends only grouped items not yet in the map. So the new items land at the head of the flat list in raw order, and grouping and sorting affect only the rest. Anyone indexing the flat list sees a different order from the grouped view.

I'll reverse the order of the steps. The groups get the new items first, then `GetResultList` rebuilds the flat list from `customGroup.Items` into the emptied map, so everything follows group order. After that, the existing loop over `toBeAdded` adds only items the map still lacks. These are probably items no group accepted, and they go at the end rather than being lost. The map check also keeps out duplicates. A test should add items to a sorted, grouped collection and check three things: the flat list equals the concatenated group order, ungrouped items appear last, and no item appears twice.